After a player dies and respawns, their attributes are reset from the team's base data. This also wipes the player's id. A respawned player therefore loses its identity, and any code that looks the player up by id breaks. The id should survive death and respawn.

On respawn, the method in JBPlayerLogic moves the player to a random bornPos and sets the state to Idle. It then replaces networkCharacter.playerAttributes wholesale with GameDataKit.GetPlayerAttributes for the team: robber, or the cop branch. In the spy case it also sets the skin. That fresh object comes from base data and carries no id, so the player's id is lost. I'll read the id before the reassignment and write it back onto the new attributes once the team branches are done. That covers both teams and the spy skin path without touching each branch.

The other obvious option is to have GetPlayerAttributes accept the old id, but it is a shared lookup keyed only by team. GameDataKit's attribute-building helpers take the existing attributes as input, which probably happens on a weapon change, so they can copy the id across themselves. The test should respawn a robber after first switching weapons. It should then check that playerAttributes.id still equals the photonView's viewID, checked both before and after death.